After a successful session initialization, the proxy records the user's ID but never sets the user type. Callers reading UserType see a stale or default value instead of the logged-in user's real type. Features that depend on the user's type need it filled in whenever login succeeds.

On the success branch, the session-init code trims the fixed output buffer into m_UserId, logs "InitSession成功", and stops there. The existing comment even says this branch never sets m_UserType. The base class exposes UserType straight from m_UserType, and that field has no initializer. So after login it probably stays 0 or keeps whatever an earlier session left behind. I plan to ask the native layer for the type right after the ID is read, through ClientProxyDLL.GetUserType(). That way it comes from the same session that just succeeded, and nothing on the caller's side needs to work it out.

The ClientProxyDLL reference probably resolves through the DllImport using that is already there. This file also drops the GlobalLibrary using in favour of an alias to CommonModuleDLL, and I still need to check that nothing else here relied on GlobalLibrary. A test should pin down that after a successful init, UserType equals what the native side reports. The failing path should still throw before reaching the assignment.